The payment matching rules have no test showing when an open invoice is picked automatically. Two behaviours matter most and neither is covered. A payment whose amount and payer name fit but which carries nothing identifying the invoice must never be assigned on its own. A payment whose Swiss ESR reference contains the invoice number (zero-padded, followed by a check digit) must be recognised as that invoice, and a reference pointing to a different number must not be. I want both behaviours covered by a test, because a wrong automatic assignment books money against the wrong invoice.

The rules already exist as separate classes under the Zahlungszuordnung rules namespace: ZahlungBetragRule, NameLazyMatchRule and RechnungsNrEsrPerfectMatch. Each takes a SchwellenwertZuweisung and applies itself to a PostenScoringZuweisung through ApplyToScoring. What I want fixed in a test is how they combine. Amount plus a lazy name match should add up to a quality of 1.25 and leave IsRelevant false, so a payment reading only "Danke" is never auto-assigned. I am asserting the exact 1.25 within a small tolerance rather than just "below the threshold". If someone later reweights the amount or name rule, the test should force them to look at this case again.

For the ESR case I build one open item with RechnungNr "RE-1001", an empty BestellNr, EUR and 119 open, mocked with NSubstitute like the existing tests. The reference in the purpose text is the digits 1001, left-padded with zeros, with a 7 at the end in the check-digit position. The rule should then mark the item relevant. Its Zuweisungsinfo should read "RechnungsNrEsrPerfectMatch" followed by the score in brackets. I build the expected score with an F1 format of 2.0 rather than hard-coding "2.0", because the formatting probably follows the current culture and a German test machine would print a comma. The payer name is deliberately shortened to "A. Schmidt" so that the name contributes nothing to the ESR match.

The important edge case is a reference that is almost right. It has the same padding and the same final digit but carries 1002, so only the invoice digits differ. For it, Scores must stay empty, not merely low. This proves the rule rejects a reference carrying other invoice digits, rather than matching on padding and check digit alone. Each scenario gets a fresh PostenScoringZuweisung so scores cannot leak between cases. Only the test file changes, and the existing Umsatz helper is reused for the payments.